Two robustness problems in the update agent. First, when the installed SOS version string is present but is not a plain version (for example a suffixed or malformed value), deciding whether an update is silent crashes instead of making a decision. Such a version should be treated like an unknown one, which means the update is silent. Second, if launching the deployer UI process fails, the "manifest generation in progress" state stays stuck on until a later rescan clears it. That state should be cleared as soon as the launch attempt ends, whether it succeeded or not.

In IsSilentUpdateAgent, the code reads the installed version with RetrieveSOSVer. It treats only a null or empty string as unknown and sets silentFlag to true in that case. Any other string goes straight into new Version(oldVer), which throws on anything that is not a plain dotted version. So a garbled registry value or a suffixed build string makes the whole silent check throw. I want a string that cannot be parsed to take the same path as a missing one. For that I'll use SOSVerConfig.TryParseVersion instead of the constructor, and probably check that it behaves like Version.TryParse or is a bit more lenient. Putting the parse into the same condition as the empty check keeps a single silent branch. The min/max comparisons then run only on a parsed Version, and the doc comment needs to describe the new case.

In the manifest-generation block, _genManifestInProgress is set to true under _mutex. It is reset only after CreateUIProcessFromLocalSystem returns, and the existing comment already admits that an exception skips the reset. A try/finally around the call and the prisaRixResultFileGenerated assignment clears the flag on every path. prisaRixResultFileGenerated stays false when the call throws, and the exception still propagates as before.

Tests should cover four cases: a non-numeric installed version gives silent with no exception; a valid version still respects the min and max bounds; a missing bound stays open; and a throwing process launch leaves _genManifestInProgress false.